In the UserDefinedFunctions fallback that handles a geography parse failure containing "24205", the intermediate planar shape is held in a variable named `foo`. That placeholder name hides what the value is and makes the repair path harder to read and review. It should carry a descriptive name, and behaviour must not change.

When parsing fails with a message containing "24205", the handler builds a SqlGeometry from the same text `s` and `srid.Value`. It stores it in `foo`, replaces it with `foo.MakeValid().STUnion(foo.STStartPoint())`, and converts it back with SqlGeography.STGeomFromText on its STAsText, then returns `geo`. The logic is fine. The problem is only that `foo` says nothing about the value being a planar geometry used to repair the geography. The nearby comments already have to explain what it holds, which suggests the name isn't doing its job.

I'll rename it to `geometry`, since the value is a SqlGeometry in every step, and update all of its uses inside this branch. The reassignment stays in place, so the order of calls and the values passed are unchanged. The name is local to this block, so probably nothing outside needs to change. A test doesn't need new assertions. Any existing check that a "24205" input still comes back as the same repaired geography should keep passing.